The debugger type proxy for NativeParallelMultiHashMap cannot be used as it stands. In both the constructor and the Items getter, the exception slot handed to the runtime invoke is declared as an Il2CppException, not a raw native pointer, so the wrapper will not build. The proxy should build, call the native methods the way the other generated wrappers do, and surface native exceptions properly.

In the constructor and in the Items getter, `ret` is declared as `default(Il2CppException)` and then used as the exception out-argument to `il2cpp_runtime_invoke`. It is also the value later passed to `Il2CppException.RaiseExceptionIfNecessary`. The other wrappers declare that slot as `IntPtr exc` and pass it straight through. A C# `out` argument has to match the parameter type exactly, so the managed exception type cannot stand in for the native pointer. The constructor's invoke probably fails to build the same way. Declaring `ret` as `nint` in both places fixes this and leaves the raise call unchanged.

While in the getter, I also want the instance argument to follow the pattern used elsewhere. It currently passes `ObjectPtr`. Every other wrapper passes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` directly into the invoke. The getter already makes that call once and discards the result, so that a wrapper with no native object throws before the invoke. Passing the checked pointer keeps the proxy consistent with the others and uses the value that was actually checked. The first call stays, since the comment relies on it.

A test should construct the proxy over a real map and read Items. It should also confirm that a null target throws in the constructor, that Items on a wrapper holding no native object throws before invoking, and that a null native list comes back as null.